The wave-point generation code is hard to read. Its depth and regime expressions are full of parentheses that do nothing, such as a single loop index wrapped on its own or both sides of the depth-to-wavelength ratio wrapped separately. A reader has to stop and check whether these groupings change precedence or hide a cast. I want the deep, shallow and intermediate branches written as plain arithmetic, matching the tidier style used elsewhere. The generated points, including elevations, velocities, pressure coefficients and dynamic pressure, must stay exactly the same for every wave regime.

The constructor picks a wave regime from h / L after computing an exact wavelength. Above 0.5 is deep, below 0.05 is shallow, and anything else falls to the third branch, which works from a shoaled this.H and a group velocity. Every branch fills WetPoints[z][t] in the same way. It computes the row elevation as z times negative δz and the time as t times Time.δt. It passes those to ParticleVelocites, VelocityAmplitudes, PressureCoefficient and SinusoidalWaveShape, and it stores the result in a WetPoint. Throughout, the index appears as (z), and the regime tests read ((h) / (L)).

None of those parentheses group anything. Wrapping a lone identifier is noise, and in C# a parenthesised name next to an operator briefly looks like a cast. It is not one here, because a parenthesised identifier followed by * is parsed as an expression. Still, a reader should not have to recall that rule to read a depth calculation. The doubled parentheses around the ratio only force the reader to count brackets.

I will only drop the redundant parentheses. The code also invites something bigger. The elevation z * -δz is computed four times per inner iteration in each of three branches, so a local per row would be the natural refactor. The three near-identical loop bodies could also be folded into one helper. I am not doing either now. Both change structure, and the third branch uses this.H where the others use H, so merging them needs its own careful look. Keeping this purely syntactic means nothing can change by accident.

I have checked that precedence is preserved. Unary minus binds tighter than multiplication, so z * -δz is still z times the negated spacing. Division binds tighter than the relational operators, so h / L > 0.5 and h / L < 0.05 compare the same ratio as before. The boundary ratios of exactly 0.5 and 0.05 still fail both strict tests and land in the third branch. Types do not change either: z is an int, δz is a float, and the product promotes to float as it did before.

The sibling classes get the same tidy-up, but there it removes (float) casts on the frame index rather than parentheses. Where the index is multiplied by Time.δt the cast looks redundant, probably because δt is already a float. One file divides the index by Time.fps. I still need to check the type of fps: if it is an integer, that expression becomes integer division and the times would collapse to whole numbers. I will verify that before treating those edits as equivalent. In this file the time terms already read t * Time.δt with no cast, so nothing here depends on that question.

A test should pin down that the output does not change. I would build one instance for each regime, using a deep ratio, a shallow ratio and one in between, plus cases at exactly 0.5 and 0.05. I would then snapshot every WetPoint's elevation, velocity pair, amplitude pair, Cp_z and dynamic pressure, and require exact equality with values captured beforehand. For the sibling classes, the same snapshot on frame times would catch any integer-division change around Time.fps.